The Buy_Coin method in the shop purchaser takes its coin-pack number through a parameter named `a`. The name says nothing about what the value means, so callers and readers have to dig through the branches to learn it selects which pack to buy. The parameter should have a name that says what it is, with no change in behaviour.

Buy_Coin clears Data_Singleton.instance.Shop_Purchaser_Restore first. It then compares its integer argument against 1 through 5. Each match logs a trace line and calls BuyProductID with the matching consumable product ID. Any other value requests nothing. The only problem is that the argument is called `a`, even though the doc comment and every branch treat it as a pack number. Renaming it to `pack` makes the signature and the conditions read the way the comment already describes them. The branch order, the early clearing of the restore flag, and the fall-through for unmatched values all stay exactly as they are.

In C# a parameter rename does affect callers that pass the argument by name, such as `a: 3`. I still need to search the project, including UI event bindings if any, for named-argument calls. Positional calls and Unity inspector bindings keyed on the method name are unaffected. No new test is really needed. A check that pack values 1–5 map to their product IDs, and that 0 or a negative value requests nothing, would pass unchanged.